The main window only offers the ACE configuration pages. Today there is no way from the program to create, upgrade or delete its database, or to check the server's network name. These jobs should be reachable from the main menu so that setting up a database does not need separate tools.

MainWindow builds a MenuStrip with a File menu and one top-level item, "&ACE configuration". That item clears pagePanel and adds the acePages host. Pages are swapped by that one pattern. I am writing a DatabasePage UserControl that wraps the creator, upgrader and deletor, so the window only needs to hold an instance and show it the same way. I keep it as a readonly field next to acePages. That way switching back and forth keeps what the user typed and the results log, instead of building a fresh page on each click.

The new "&Database" item goes before ACE, since the database has to exist before anything is configured. DatabasePage sets Dock to Fill itself, so pagePanel needs no layout change. Settings such as the server and login come from app settings, so the config file probably needs those keys. Tests should check the create, upgrade and delete paths against a real server. The menu wiring only needs a quick manual check that switching pages shows the right control.